The needle-pull control hints on Oculus (and DS4) misbehave around their start and end. If the hints shut down while they are still starting, the fly-target listener stays attached. Landing callbacks can fire more than once. When a lightly hurt bird skips stroking, the old hint lingers as the food hint appears. Delayed food or shutdown steps can still run after the hints are torn down. The hint flow should start, move between steps and stop cleanly with no leftovers.

In the Oculus hints' setup, `_initialized` is set first so that `Shutdown` does real work. The branches that follow read the current `FlyToTarget` and may reach `Shutdown`. The `onFlyTargetChanged` subscription only happens after those branches. So if `Shutdown` runs during setup, it unsubscribes a handler that is not attached yet, and the code then subscribes it anyway. That leaves a live listener on a torn-down hint. Moving the subscription to right after `_initialized` is set fixes the order, so `Shutdown` always has something to remove.

`OnFlyTargetChanged` adds `OnLandedEvent` each time the target is the hand or a `HandPrelandTarget`. If the pet retargets the hand twice in a row, the handler is added twice and landing logic runs twice. I prefer removing it right before adding it over tracking a bool, because the remove is harmless when nothing is attached. In the light-damage branch (`damageTaken <= 0.51f`), the code jumps to `FoodHint` without clearing the current hint. I clear `((HintManager.IHintDisplay)this).hint` first, as the other path probably does through its own hint changes.

`Shutdown` also needs to remove any pending `FoodHint` or `Shutdown` timers. These are probably scheduled elsewhere in the class, and they must not fire on a finished instance. The DS4 class needs the same fixes, apart from the timer cleanup, which I only add here.

Tests should cover four things. Shutdown during setup must leave no `onFlyTargetChanged` subscriber. Two hand targets in a row must give one landing callback. The light-damage path must clear the old hint before the food hint shows. No timer callback should run after shutdown.